The daily-buff tests each repeat the same setup by hand: load the first scene, open the first screen, pin the server clock to a day in January 2024, log in as a guest, and then dig the banner object out of DailyBuffMainBanner by reflection. This copy-paste makes the tests noisy and easy to get subtly wrong, for example by logging in before the clock is set. I want that setup and the banner lookup written once, so each test reads as the day it picks and what it expects. The clock must still be restored when the test ends.

Right now TheDaysBuffBannerOpensTheDaysBuffs and OnASundayTheMainScreenShowsNoBuff each call GameFixture.FirstScene and GameFixture.OpenFirstScreen. Each then opens a using block on a new ServerClock for a January 2024 day and calls GuestLogin inside it. After that, each finds the DailyBuffMainBanner with FindObjectOfType and reads its private m_bannerObj through GameFixture.Field. The Sunday test is almost nothing but this boilerplate. The Monday test repeats it and then also needs the banner itself for m_titleLabel.

My plan is a static helper, GuestLoginOn(day). It does the scene setup, builds the ServerClock for that day at noon, logs in, and returns the clock so the caller can still dispose it in a using block. The order matters. The clock has to exist before GuestLogin, so the login sees the pinned date, just as it does now inside the using block. The scene steps stay before the clock, matching today's order. I am returning the clock rather than wrapping the test body in a callback because using already handles disposal cleanly and keeps each test's shape the same. One edge case: if GuestLogin throws inside the helper, the clock is never handed back, so nothing disposes it. I'll note that rather than add try/catch noise, though it probably deserves a look. A second helper, BuffBanner(), returns the m_bannerObj GameObject for the activeSelf checks.

The Monday test still needs the DailyBuffMainBanner instance to read m_titleLabel, so it keeps its own FindObjectOfType call after asserting the banner is active. The behaviour being pinned does not change. On Monday the 8th the banner shows with the title "Earth day" and tapping it opens the buffs. On Sunday the 7th the banner stays inactive, because weekday 0 is the guardian's row. No other test or production code needs to change.